In an event challenge level, a player who runs out of moves and backs out of the play-on offer gives up at once, with no warning that an event try is being spent. Win-streak levels already ask first. Event levels should do the same: show the event's confirm window with the tries left, highlight the one at stake, and surrender only after it is closed.

Right now the play-on panel's give-up path in GUIPanelPlayOn resolves only WinStreakLoseConfirmationWindowViewController. The event's confirm controller, CanvasGUIConfirmPlayOnEventViewController, already implements IConfirmPlayOnWindow and surrenders on close, but nothing resolves it. Its ShowConfirmPlayOnWindow only animates the last flag and never opens the window. So I will resolve by the interface instead of the concrete win-streak type. Where window components are bound into the container, I will also bind any IConfirmPlayOnWindow, so each scene offers its own confirm window without the panel knowing which kind it is. The event controller then has to show itself as a modal on show, and close that modal before it pops the state and calls SurrenderPlayOn. If it does not, the lose window would come up under a stale modal. One thing to check is whether a scene could ever bind two such windows. It probably cannot.

The existing event test quits through the in-game quit button, which never reaches this path. I will change it to really run out of moves. Setting currentProgress on GameRule to 1 before the swipe probably brings the level to its end, and a short Engine.Run gives the play-on panel time to appear. Then Escape should open the event confirm window with 5 life flags active, the tries the level started with. Closing it should hide the window and lead to the lose window, which the rest of the test already checks.